The player play-mode tests repeat work that other suites already do. Several tests start a full match only to check things that are largely exercised elsewhere: taser and mace reactions, status-effect visuals, head damage, and the menu-to-match skin flow. This duplication makes the suite slower to run and harder to maintain, because one behaviour change breaks several near-identical tests. I want the player tests trimmed down to what only they cover, while keeping the key checks: a tased toddler can move again after recovering, the mace screen appears, and an escaped toddler's body is hidden.

The player test class now contains several tests that each build a match, and most drive it for seconds of simulated time. TasedToddlerFallsAndGetsUpAfterTheTaserTime places granny, picks up a taser, fires, and checks the puppet state, the "Tased" fall state, and that toddler.UCTP.canMove goes false and then true again. MaceAndFireShowTheirEffectUntilTheirTimeIsOver calls CmdSetPlayerEffect and watches the GreenMaceScreen canvas or the flames toggle on and off. SkinsChosenInTheMenuShowInTheMatchAndEscapeHidesThem clicks through the whole skins menu before starting a single-player level. OnlyTheGrannysHeadCountsDouble deals tagged damage and reads CurrentHealth.

The item tests already tase the toddler, wait with GameRun.WaitUntil until the puppet returns to State.Puppet, and then mace it and check the "Maced" fall state. Most of what the taser and mace player tests check is therefore covered there already. What that flow lacks is the two checks that make the player tests worth keeping: that movement comes back after the taser, and that the green mace screen actually shows. I'll add those two assertions to the item test at the points where the state is already established. That is cheaper than keeping a separate match-driving test for each. The exact timing windows the player tests checked, such as still Unpinned at 2.5 seconds and recovered 1.5 seconds later, will no longer be pinned. The item test only waits up to a bound for recovery. I'm accepting that loss of precision.

The skins test ended by calling Escape and asserting that Shown(toddler) is empty. EscapedToddlerReachesEveryPlayerStillInPlay already builds an escaped local toddler through SpectatingToddler(true). I'll assert Assert.Empty(Shown(local)) there, before checking the SpectateHolder canvas. That keeps the "escape hides the body" guarantee without the menu click-through, which was the slowest setup in the class. The Shown helper stays, since that test still uses it.

Some coverage does not obviously survive. The menu-selected ninja skin and pumpkin head, the invisible granny head material, the fire flames effect, and the rule that only granny's head counts double are not checked by the assertions I'm moving. They probably have coverage in other suites, perhaps skin-controller or damage tests. That still needs a look before I drop them. If they turn out to be uncovered, I'll reinstate the smallest version of each rather than the full match.

One edge case concerns where the mace screen assertion goes in the item test. It must come after the 0.2-second wait, when the fall state already reads "Maced", so the canvas has been activated. The canMove assertion must come after the WaitUntil on State.Puppet and before the mace is taken, so the mace's own effect cannot interfere. In the escape test, the skin-hidden check belongs right after SpectatingToddler returns. The later camera cycling does not touch the local player's renderers, but asserting first keeps the intent clear.

After the change, the tests should pin down four things. A toddler recovered from the taser has movement re-enabled. Macing turns on Canvas/GreenMaceScreen. An escaped local toddler has no enabled skinned mesh renderers while spectating. The existing theory and sprint tests around the removed ones keep running unchanged, and GameRun.NoExceptions still closes out the item flow.